In PuzzleBoss002Manager, the coroutine that returns the boss to its original pose keeps the boss AI's transform in a local named thisT. That name suggests the manager's own transform, which misleads readers. Rename it so it plainly refers to the boss, with no change in behaviour.

The reset loop takes m_bossAI.transform into a local called thisT. For about three seconds it lerps that transform's position toward m_origPosition and its rotation toward m_origRotation, with t rising toward 1. In a MonoBehaviour, "this" reads as the manager itself, so someone skimming could think the manager object moves rather than the boss. Renaming the local to bossT says what it holds. I considered using m_bossAI.transform directly on each line, but that would make the lerp lines longer and fetch the transform repeatedly, so a clearly named local is the better choice.

The lerp calls, the loop condition and the Euler-angle handling below stay exactly as they are; only the identifier changes. Every use of the old local inside this loop has to be renamed, and I still need to check the rest of the method for any later reference. A test should confirm the boss still ends at m_origPosition and m_origRotation. The same naming cleanup is going into the car, player and racing-prop scripts.